The JavaScript snippets this class builds for opening, closing and re-showing modals, drawing the product barcode and clearing the photo picker work the first time but fail when the same script runs again in the same page context, or when two of them run one after another. Each one declares top-level constants such as `modalEl`, `modal`, `isMobile`, `fileInput` and `previewImage`, so the second run hits an "already declared" error and the modal, barcode or photo reset does nothing. Every snippet should be safe to run any number of times, alone or together.

Each method returns a plain script body whose first statements are `const` declarations at the top level of the string. When that text runs in a shared scope, probably through a single evaluation context the page reuses, the constants stay bound after the first run. Re-running `FecharModal`, the open-modal script, the barcode script or the photo-reset script, or running one after another that also declares `modalEl`, is then a redeclaration and throws before any of the Bootstrap or DOM calls happen. The alert-modal branch that looks up `objRequest.NomeModal` has the same problem.

The smallest fix is to wrap each returned body in a bare block, so `const` is scoped to that block and released when it ends. Renaming the variables per method would not help, because calling the same method twice still collides. Switching to `var` would hide the error but leak globals. An IIFE would also work, but a block is enough for `const` and keeps the scripts as plain statements. The braces have to match the string type. The interpolated `$@` strings need doubled `{{ }}`, and the plain `@` strings in the open and close modal methods use single braces. In the alert branch the closing brace goes after the `}});` that ends the existing callback. The other return path in that method, after the if, still needs a look to see whether it declares top-level constants too.

A test should evaluate each generated script twice in one shared context, with stub `bootstrap` and DOM elements, and check that there is no SyntaxError and the side effects happen both times. It should also run the open-modal and close-modal scripts one after another, since both declare `modalEl`. Finally it should check that the interpolated outputs have balanced braces.